The security search code in Snapshots no longer builds against the current DataCenter query methods and runtime. The calls to RequestQuerySecuritiesWithMarketV2 and RequestQuerySecuritiesV2 and the pipe split on each result line need updating. Searches with and without a market filter should keep working unchanged.

Right now the search passes Market.Any.GetGMSNOdr() as an extra last argument to both DataCenter.Current.RequestQuerySecuritiesWithMarketV2 and RequestQuerySecuritiesV2. The data-center query methods now take only the keyword, plus the market list in the filtered case. I drop that trailing argument and don't reintroduce it some other way. Whatever default ordering the methods use now probably takes its place, but I need to check whether anything still calls GetGMSNOdr. The result parsing splits each item with item.Split('|', StringSplitOptions.RemoveEmptyEntries). That single-char-plus-options overload isn't available on the target framework, so I switch to the char-array form. The behaviour stays the same. Empty fields are still removed, and lines with fewer than three fields are still skipped.

Other files get the same treatment, for example the Text44 split in RealtimeCalcFields, so this fits a wider cleanup. A test should cover both branches: with markets and without. It should also check that a line with an empty field shifts the later fields down, and that a line with under three fields is dropped.